The form-answering helpers in DefineTests do not behave like a user. The tests call DefineProblem and ReviewProblem directly, so nothing covers the path from the Welcome screen through the option the user picks. The review form cannot be inspected before OK is pressed. The logistic series answers cannot tick the median-length choice on the sample-size form. NewProblem also resets problem state by hand, which can hide what the program itself resets. The helpers should support tests that start at Welcome, check the review screen, and cover the median variant.

Today NewProblem prepares a fresh app directory, R path and temp dir. It clears RunResults and sets userSelection, and it also resets Problem.Parmname and Problem.RunFromScripts by hand. Tests then answer the forms through a FormDriver and run DefineProblem followed by ReviewProblem. Two tests check many problem fields after the review: LinearSampleSizeProblemReachesTheReview and LogisticSeriesFromRCodeReachesTheReview. None of this goes through Welcome and Dispatch, and those are what a user actually meets. The file's own summary says it covers the forms "up to the review". I want it to hold only answers given as a user gives them, one set per option, plus the R code check.

To start tests from the real entry point, I add a small shared helper. It reads the scripts list, creates frmWelcome, shows it, and calls Dispatch when the dialog returns OK. This mirrors what the program does after start-up, so tests for each option, resume and scripts can queue a Welcome answer on the driver and let the program take over. I could keep calling DefineProblem and ReviewProblem directly, since the code already does that. But that skips Welcome's button handling and whatever Dispatch sets up, and those are the gaps I want covered.

AnswerReviewOk gets an optional callback that receives the ProblemReviewal form before the output file is set and OK is clicked. When the callback is absent the behaviour stays exactly as now, so current callers such as the resume tests and LibraryTests need no change. A test that wants to check what the review shows, such as the output target, can assert there while the form is still open. AnswerLogisticSeries gets an optional flag that sets medlen.Checked on MySampleSizes next to MBL. It defaults to False, which leaves the existing answers unchanged.

I drop the by-hand resets of Problem.Parmname and Problem.RunFromScripts from NewProblem. If the program handles a fresh problem correctly, its own path should leave these right. Resetting them in the test could hide a case where a new problem keeps values from the previous one. I still need to check where they are set on the way through Welcome and Dispatch, and make sure no test relied on the reset. If one did, it points to a real defect, not a test to patch.

The two field-by-field review tests come out of this file. Their checks belong in per-option tests that start at Welcome and run to the end. The round trip through the output file is handled by ResumeTests' Finished helper, which returns ProblemValues plus the R code. SigmaBoundsRefusedUnlessZeroLessOrEqualALessThanB also leaves this file because it tests RegressionError.BoundsError and not a form sequence. I have to make sure its cases still live somewhere, namely that "0","2" passes while "2","2", "-1","2" and "a","2" are refused, so the coverage is not lost. I also re-indent the lambda bodies to a plain block indent, as the other test files are doing.

A test should pin down that a problem answered from Welcome reaches the review, and that the callback sees the review form before OK. It should also show that the median choice, when set, survives into the written output. The CheckUserRCode test with undefinedFunction stays as it is.